When a player finishes the equipment extract step of the tutorial, the server's CLEAR_TUTORIAL reply includes the equipment they have just received. The lobby does nothing with it today. The equipment never appears in the inventory, and the player is never shown what they got. The reward should join the inventory exactly once, and the equipment info popup should open on the first piece. Unrelated limit-count events, such as the weekly honor refresh, must not add it a second time.

The extract tutorial's server reply is stored as TutorialManager.instance.serverReward, which carries an equipments list. EventGenerator raises OnEquipExtractPopup with a nullable LimitCountEvent and a long parameter. The lobby never subscribes to that event, so the reward equipment is dropped. I will have MainLobbyGUI subscribe next to OnShopBuyComplete and OnPotentialRestore, and unsubscribe in the same teardown block as the others so no handler is left dangling. The handler ignores the call when limitEvent is non-null. The same event probably also fires for limit-count updates such as UpdateHonorOnWeek, and in that case serverReward can still hold the old tutorial reply, which would add the items again. It also ignores the call when serverReward or its equipments list is null. Otherwise it adds each EquipmentInfo to InventoryEquipmentManager as an InventoryEquipmentData. It then opens EquipmenInfoPopup through OpenAndReturnWindow and shows the item fetched back by the first equip_idx. Reading the item back from the inventory, rather than building a fresh copy, keeps the popup in step with what is actually stored.

The test goes to the lobby and loads the popup prefab so its layout fields are in place. It sends the extract tutorial request and checks that the tutorial_code in CLEAR_TUTORIAL matches. It answers with one equipment, index 601, then raises the weekly honor refresh through the same event. It asserts that the inventory holds exactly one item with instanceId 601 and that the popup is open. Cleanup clears the inventory.